In the dialog for linking an e-form to a vessel, users cannot narrow the form history by form name or date range, nor reset those filters, and picking a row does not enable mapping it. Searching should reload the history for the chosen template. Mapping should follow the current selection, so the dialog is usable with long form histories.

Today the view model loads the history through `GetEforms` and picks the first entry of `EformTemplateHierarchy` as `SelectedEformTemplate`, but nothing runs a search or clears filters. Changing the selected row does not re-evaluate any command, so whether a form can be mapped stays stale. The link itself is built with `RelatedTo` from `global::Contracts.Enums.EnumsHelper`. I am switching that to `EvraTo.DataServices.Shared.Enumerations.EnumsHelper`, which another file also now imports. I still need to confirm that it gives the same key for `VesselModuleAssociationTable.EFormHistory`.

Searching just awaits `GetEforms` again instead of filtering in memory, as the templates view does with its cached list. The history here depends on the selected template, and the name and date filters probably need the service, so a reload is simpler. I make the handler async void because it is a command handler. That means an exception inside `GetEforms` cannot be caught by the caller and is rethrown on the synchronization context, so I should check how that method handles errors. Search is allowed only when a template is selected. Clear is enabled when `SearchText` or `FormName` holds non-whitespace text, or when `FromDate` or `ToDate` has a value. On a selection change I call `RaiseCommandChanges`. The commands still need to be wired to these handlers. Tests should pin that search is disabled with no template, that clear toggles with each filter, and that selecting a row re-enables mapping.